In the Canny edge detection filter, running a preview resets Minimum and Maximum to NaN but leaves the extrema cached from an earlier full run. GetProcessingSettings can then report stale extrema that no longer match the settings. After a preview, nothing stale should remain.

On the early-return path that sets Minimum and Maximum on CannyEdgeDetectionSettings to NaN, the code calls monitor.Done() and returns OperationResult.Ok() but never touches m_extrema. The full path assigns m_extrema after preparing the frame, and a comment there admits the preview path does not update the field. So after a full run followed by a preview, m_extrema still holds the old extrema, and GetProcessingSettings, which the comment says relies on it, probably hands back values that disagree with the NaN bounds.

The simplest consistent fix is to null m_extrema on that same early return, alongside the NaN reset, and to correct the comment to say the preview path clears the field. I would rather not compute real extrema during preview, since that path skips the work on purpose. The DiameterMinMaxProcessingSettings filter has the same pattern and gets the same one-line fix. GetProcessingSettings still needs a look to confirm it copes with a null m_extrema. A test should run full, then preview, and check that no old extrema come back.